After a sync run, every unprocessed FAT record in the middle database gets flagged Status='Y', even records that were never copied to the page database. Only rows that actually exist on the page side should be marked as synced, so the rest get picked up on the next run.

Right now, after a statement that uses both MidDB and PageDB, I run a blanket update on MidDB's FAT table. It sets Status='Y' wherever Status is null and ProcessingStatus is null or '0'. That update never looks at PageDB. So a row that is added to FAT between the copy and the flag, or one that never made it across, is still marked done and will not be retried. I'm adding a condition: the update targets alias a in MidDB's FAT, and an EXISTS check on PageDB's FAT matches on FATID. The format call then takes both MidDB and PageDB.

I'm choosing EXISTS over an inner join so that duplicate FATIDs on the page side can't cause trouble. This assumes FATID is the key both tables share, which still needs checking. A test should confirm that a null-status row missing from PageDB stays null, and that a matched row becomes 'Y'.